The low-battery audible indicator section of the user instruction report checks the generation of only one side's instrument. In a fitting with mixed instruments it can show the voice-icon style for a pair that should use the shared audible unit and always show notes. The check must cover every selected instrument.

Right now the branch that adds the SeusAudibleIndicator items for BatteryPreWarningBeepOnOff and BatteryFinalWarningBeepOnOff is chosen by instrumentKeys.Value(side).IsGenerationOrLater(7, 2), together with the SeusDisplayForNoGraphics feature toggle. That looks only at the instrument on the current side. If one side is generation 7.2 or later and the other is older, the two sides can end up rendered differently, or the section can use EndUserSettings trimmers even though the fitting as a whole does not support that path. The intended rule is that the trimmer-based path applies only when every selected instrument qualifies. Otherwise the shared audible unit is used and notes are always shown.

I'll change the condition to instrumentKeys.All(k => k.IsGenerationOrLater(7, 2)) and update the comment to match. The feature toggle check stays as it is. One thing still needs a look: whether enumerating instrumentKeys yields only the selected instruments, and whether a single-sided fitting behaves correctly, since All over one key reduces to the old check. Tests should pin down three cases: mixed generations with the toggle on take the fallback path, all instruments at 7.2 or later take the Seus path, and the toggle off always falls back.